Installing a package whose setup.ini marks a file with RegFlg 1 has no test coverage. Nothing checks that the install registers the file's COM classes and logs the registration, or that the uninstall removes them again. A RegFlg 1 file that is not an assembly should stop the install with the "アセンブリがロードできません。対象ファイル = …" message. Today it can slip through when it follows a real assembly, and /asmreg and /unasmreg should report FALSE:NOT ASMLOAD for such a file. I want both behaviours fixed and pinned by install tests.

The install tests run the program's own flow. The single install test loads a setup.ini built from SampleIni and sets the install folder on the default MainWin instance. It then clicks OkKey_Click inside RunUntilMessage and checks the message the run ends with. That test only covers a missing file. No install test has a file with RegFlg 1, so CopyWin's assembly-load-and-register path is never run from an install.

That path has a real fault. In CopyWin the local is declared and initialised in one statement, Dim asm = Assembly.LoadFile(ss), inside the loop over files, and errors are resumed. When LoadFile throws, the assignment is skipped. A VB local declared in a loop keeps its value from the previous pass, so after a valid assembly asm still holds that assembly. The "If asm Is Nothing" check then misses the bad file. The comment beside it claims the check catches unloadable files, and that only holds for the first RegFlg file. The fix is to declare asm as Nothing and assign LoadFile on its own line, so every pass starts from Nothing. The same kind of ordering issue exists in MainWin's /asmreg and /unasmreg handling. On Error Resume Next sits after LoadFile, so a file that is not an assembly throws before the FALSE:NOT ASMLOAD branch can run. Moving the Resume Next above LoadFile lets those branches work as written.

With two more tests driving an install, I lift the inline lambda into a small private helper. It takes the folder, sets InstallFolder.Text on the default instance (CopyWin works with that instance, as the program does) and clicks OkKey_Click. The existing missing-file test uses it too. I keep the default form instance rather than creating a new MainWin here, because CopyWin reaches MainWin through the default instance.

The first new test rewrites File2 to WScriptStub.dll with RegFlg 1 and copies that DLL from beside the program into the package. After the install it checks three things: the success message, a REGASM line naming the installed DLL in TorteZa.log (read as code page 932, since the log is Shift-JIS), and that WScript.Shell\CLSID exists under HKCR. It then sets psttSetup.InstallPath to the folder and clicks OkKey2_Click on a fresh MainWin. It expects the uninstall-complete message and that WScript.Shell is gone from HKCR. That proves the uninstall undoes the registration, probably through /unasmreg of the TorteZa.exe copied into the folder. Whether cleanup depends on that copy existing still needs a look.

The second test needs the edge case that exposes the stale local. File2 is the test library itself, a valid assembly with RegFlg 1, and File3 is readme.txt, also with RegFlg 1. The expected result is exactly "アセンブリがロードできません。対象ファイル = " followed by the install folder and \readme.txt. If the stale-local bug remains, the install would go on past readme.txt and the message would differ. I don't assert on registry state after this failure, because what the earlier file leaves behind is not the point here.

Elsewhere, the command-line test for /asmreg now expects TRUE:, checks CLSID\…\InprocServer32 for the class name and a file-URI CodeBase, then expects /unasmreg to clear both keys. It also expects FALSE:NOT ASMLOAD for readme.txt, which depends on the Resume Next move. An uninstall test runs the copied TorteZa.exe under its own X display and clicks the button it finds there. These are worth keeping in step with the install tests.